When a crafter's recipe changes partway through a craft, its progress stays where it was, so it looks as if a craft is still underway even though the slots were emptied and rebuilt. Switching recipes should end any craft that is running.

The currentRecipe setter stores the value and calls UpdateRecipe. That method dumps the product inventory, clears the mechanical movement's available jobs and sets its current job to null, but it never touches craftingProgress. After a switch, the old progress value survives even though the ingredients it was counting toward are gone. The craft that was running against the previous recipe probably then carries on or finishes against the new slots. Judging by the test, -1 is the value that means no craft is running, so I reset craftingProgress to -1 at the end of UpdateRecipe, next to the other job state that is already cleared there.

I put the reset in UpdateRecipe, not in the setter, so that any other path that calls UpdateRecipe also ends the craft. Setting the same recipe again also rebuilds everything, so it should reset progress too. I also update the doc comment on currentRecipe so it says a running craft ends. The test sets a new recipe and asserts that craftingProgress equals -1 straight after, before any frames run.